The variational surface solver in IwVariationalSurface gives wrong results when the number of control points in U differs from the number in V. Flat control-point indices are built row-major as u*numV + v, but the matrix and right-hand-side assembly turn them back into (u, v) pairs inconsistently. The result is corrupted coupling terms and curve-penalty contributions whenever numU ≠ numV. Assembly should recover the correct U and V indices for any grid shape, so that rectangular control nets solve correctly and not only square ones.

Today every routine that assembles the system decodes a flat index into a U part with i / m_numPointsU and a V part with i % m_numPointsV. The encoding is i*numV + j, so the V part is right, but the U part is right only when the two counts are equal. A comment near the top says this openly and relies on AddKnotsToSolvingSurface keeping the knot counts equal. That hides the problem rather than fixing it, and the decode breaks as soon as a caller sets up a rectangular net. When numU is less than numV, the quotient can reach or pass numU, so indices go past the U basis range. When numU is greater, separate points collapse onto the same U row.

The fix is to divide by m_numPointsV everywhere the U index is recovered. That makes the decode the exact inverse of the encoding. I am not going to transpose the encoding to match the decode, because that would touch every place that builds indices and every place that reads the solution vector. This correction touches only the readers. The same pattern shows up in several places and each needs the fix: the two entry-matrix helpers, the right-hand-side builder including its inner jj loop that filters by uStart/uEnd, and the blended curve-penalty entry routine. The stale comment gets rewritten to describe the real relation. I should also grep the rest of the class for any other "/ m_numPointsU" decode so nothing stays inconsistent, and check whether the equal-count rule in AddKnotsToSolvingSurface is still needed for some other reason.

A test should solve on a rectangular net, for example 4×6 and 6×4. It should check that each flat index round-trips to the right (u, v), and that fitting a known surface, such as a plane, reproduces it. Square cases must come out unchanged.